The settings store only works on Windows. The folder setter and the default database path hard-code backslashes. The connection string also asks for a password, which the SQLite build in use cannot handle. On Linux, or under a cross-platform test run, the settings file ends up at the wrong path and opening it fails. Settings should open, save and reopen on any platform, in a folder the caller supplies.

The FilePath setter adds a literal backslash when the folder string lacks one, and then appends the file name. The default path in the connection-string builder joins the application path, "DATA\" and the file name. On a non-Windows host a backslash is an ordinary file-name character. A temp folder therefore becomes one odd file name, not a subfolder, and the default path does the same. I'll build both paths with System.IO.Path.DirectorySeparatorChar. I'll keep the existing "add only when missing" check and the rule that the setter always appends the file name, so callers still pass a folder. I'm not switching to Path.Combine, because keeping the current concatenation keeps the behaviour exactly the same on Windows. The application-path helper now returns AppDomain.CurrentDomain.BaseDirectory, which ends with a separator, so the concatenation stays correct.

When the password flag is set, the builder currently adds a Password= clause. The SQLite build we link has no encryption codec, so that clause probably makes opening fail. I'll drop it and leave a comment giving the reason. Whether the password parameter and its callers still need a look is a separate question. Tests should point FilePath at a fresh temp folder, open, set values, dispose and reopen, then check the values round-trip. They should also check that Open returns false when no file can be created.